The city panel on the globe does not show whether a city has an airport. A city without one, such as Orlando in 1960, should say "No Airport" and offer none of an airport's buttons. Cities with an airport keep the go-to-airport button.

Right now the go-to-airport button sits directly under GameMain/CityInfo. The panel shows it for every city, so it cannot signal a missing airport. I plan to put the airport part of the panel, with buttonGoAirport and probably buttonRequestSlot, inside an imageAirportInfoBg group. That group can then be shown or hidden as one piece according to whether the city has an airport. A "No Airport" note takes its place when there is none. Toggling each button separately is the other choice, but that scatters the condition, and the grouping keeps the layout logic in one spot.

Moving the button changes its path. Every harness click has to use GameMain/CityInfo/imageAirportInfoBg/buttonGoAirport. That covers this fuel-tank test at New York, the airport tests' VisitAirport and the screen check after coming back from the airport. The airport tests switch from Billund to Basel, probably because Billund has no airport at the game's start date. A route test should confirm that Orlando's panel shows "No Airport" and contains neither buttonGoAirport nor buttonRequestSlot.